The export form's controls carry meaningless designer-default or unclear names such as button1 through button4, radioButton1 through radioButton11, checkBox1 and checkBox2, dateTimePicker1 and dateTimePicker2, a panel called "reset", and a few names that are plain gibberish. The export worker, which picks a format, applies a date filter and toggles the UI, reads like a puzzle, and every change to it risks wiring the wrong radio button to the wrong output format. The controls should carry names that say what they are for, with no change to how the form behaves.

The background export routine starts by disabling four buttons and showing a panel with a spinning circular progress indicator. It then branches on which radio button is checked. radioButton1 leads to CreatePST. A group of seven radio buttons covers the per-item file formats: radioButton9 writes .msg, radioButton6 .eml, radioButton7 .emlx, radioButton10 .html, radioButton11 .mhtml, radioButton3 .vcf for contacts, and radioButton5 .ics for appointments. radioButton8 handles mbox. checkBox1 gates a date check of message.DeliveryTime against dateTimePicker1 and dateTimePicker2. checkBox2 decides whether one MboxrdStorageWriter is opened up front and disposed at the end, or a new writer is made and disposed for each folder. On completion and in the catch block the buttons are re-enabled, progressBar1 and label1 are reset, and the panel named "reset" is hidden. None of this is readable without cross-checking the designer.

The behaviour is correct. The issue is legibility. To know that radioButton10 means HTML, I have to read the save call under it. The panel's name, "reset", suggests an action, but it is really the progress overlay. I rename by purpose. The format radios become exportpst, exportmsg, exporteml, exportemlx, exporthtml, exportmhtml, exportvcf, exportics and exportmbox, so each name matches the extension it writes. The checkboxes become chkDateFilter and chkSingleMbox, the pickers dtpFrom and dtpTo, the panel pnlProgress. button1 through button4 become btnBrowse, btnStart, btnClose and btnCancel, and I match each from its Click handler: button1 opens the FolderBrowserDialog and button2 starts the export. The unclear list, checkbox and panel names elsewhere become ExportOptionList, chkFormatOption and pnlFormatOption. I considered adding a format enum read once at the start of the worker. That would change the control flow, though, and I want a pure rename that I can review line for line.

The rename must not alter any logic. The mapping I have to get exactly right is the one between each radio and its save call. exportmsg must still sit on the .msg branch for messages, contacts, appointments, tasks and notes. exportvcf must stay on the contact VCard branch, and exportics on the appointment Ics branch. The large else-if condition must keep all seven per-item formats, and nothing else. The four mbox checks, the up-front open, the per-folder open and dispose, and the final dispose, must all use chkSingleMbox with the same true/false sense. Otherwise a writer could be disposed twice or leaked. The date filter appears in three places: the PST path, the per-item path and the mbox path. All three must use dtpFrom as the lower bound and dtpTo as the upper bound, in the same argument order as before.

Several other parts need the same change. The designer file has to declare and construct the controls under their new names. The handlers need renaming too: button1_Click becomes btnBrowse_Click and button2_Click becomes btnStart_Click. The handler currently named SaveForm_Shown asks the cancel confirmation, so it becomes btnCancel_Click, and its event wiring must follow. The completion code in another file also hides the progress panel and needs pnlProgress. Any .resx entries keyed by the old control names probably need a look as well.

I leave progressBar1, label1, label2 and circularProgress1 as they are. Renaming them is reasonable, but it would widen the change. Some of the button names may also be misleading as captions, and whether the on-screen text matches the new names still needs a look in the designer.

For verification, the build itself catches any missed reference. At runtime, I would export a small OLM once per format and check the file extensions. I would run mbox with and without the single-file option, and run one export with the date filter on to confirm that out-of-range items are still excluded. I would also confirm that the buttons disable while a run is in progress and that the progress panel hides again both after success and after an exception.